When a UV-tree cell is classified against trim edges, an edge that lies on a cell side, or is within the UV tolerance of one, is not counted as crossing that cell. Such cells can get the wrong node class. This shows up with trim curves that run along iso lines, like fillet boundaries. Edges within tolerance of a cell should count as touching it.

The classification code takes the node's UV domain from GetAuxUVDomain and collects into aCrossing every polygon edge for which SegmentCrossesBox returns true against that exact domain. A trim edge lying exactly on a cell boundary, or numerically a hair outside it, is missed. Fillet UV curves are now built so that they follow iso lines exactly, and polyline edges then sit on cell sides. The cell next to such an edge gets its class without seeing it. If it were flagged OnBoundary it would probably be refined or handled correctly instead.

Rather than adding tolerance logic inside SegmentCrossesBox, which other callers may rely on, I copy the domain into a separate touch domain and expand it by m_pUVPolyBrep.Tolerance in both directions with ExpandAbsolute. I use that only for the crossing test, and sDomain itself stays unexpanded. Edges just outside a side now count as crossing both neighbouring cells. A test should fillet each box edge singly and check the face and edge counts, a closed solid, and the volume.